The RS instance code always compiles in the WPF toolbar. This stops us from building Alt1 without WPF, for example for a lighter or non-Windows-desktop build. The instance should still work in such a build. It should start, set scale and icons, and shut down its thread cleanly, with no toolbar at all. WPF builds should keep the toolbar behaving exactly as it does now.

At present the instance holds a `Wpf.Alt1Toolbar toolbar` field. Startup calls `Wpf.Alt1Toolbar.FixState()`, `FixToolbar` creates or closes the toolbar depending on `Config.current.showToolbar` and `closed`, and shutdown waits for the toolbar's `Closed` event before `TryCloseThread` ends the loop. Each of these references a WPF type, so a build without WPF cannot compile. My plan is to wrap those spots in `#if WPF`. I could instead abstract the toolbar behind an interface, but that is heavier than this needs. The toolbar side is already null-tolerant, and the helpers in the toolbar class that dispatch to `q.toolbar` need the same guard, since they read the field.

Shutdown is the subtle part. `toolbarclosed` currently starts as `toolbar==null`. Without WPF it must start as true, or `TryCloseThread` would never see the toolbar as gone and the dispatcher would hang. In the non-WPF build `FixToolbar` becomes an empty method, so callers stay unchanged. A test should check that closing an instance in a non-WPF build still ends its thread. In a WPF build it should still wait for the toolbar to close.